The profile classes (discharge CP/CV, discharge CP, discharge CC/CV, charge CC, and the others built the same way) keep the cell unbalance margin in a field that is simply called `b`. The name says nothing, so reading or reviewing the load, save, XML, clone and validation code means working out each time what `b` holds. Please give this field a descriptive name in every profile class. Behaviour must not change: the database column, the values read and saved, the margin copied into the cutoff rows, and the error messages all stay exactly as they are.

Every profile class holds the cell unbalance margin in a one-letter field, `b`. In this discharge CP/CV profile, the preprocessing step fills it with `pfx2500.GetUnbalanceMarginClone()` before the values are built. The value setup fetches it again and sets its caption to "CellUnbMargin". ReadXml copies it into `oPCutoffDis[0].KiUnblanceMargin`. The Recordset constructor and SetRecord read and write it through `dbRs.Fields[b.Caption]`. The string property's setter writes its text and then pushes the same text into all 12 cutoff rows. The object property returns it, Clone touches it, and the "UnbMargin" error case returns `b.GetErrMsg()`. Nothing is broken. The name just hides what the field means, and the same pattern repeats in the sibling profiles.

The fix I want is a plain rename to `unbMargin`. One option the code suggests is to move the margin into the `Values` array, since every other setting lives there. But the comments say every index in the class depends on the fixed array sizes (14 here, 13 for CC/CV, 11 for CP, 10 for charge CC). Adding a slot would shift or reserve indices across several classes for no gain. Another option is to wrap the field in a new property, but that adds a layer without fixing the name. A rename keeps the object identity, the `Caption`-driven column lookup and every call site the same, and only the identifier changes.

The field is shared by all profile types, so it is probably declared once in a common base class. I need to rename the declaration there and then every use in each derived profile, including the discharge CP, discharge CC/CV and charge CC profiles and any others that still need a look. Clone in the discharge CP profile assigns `retVal.b = b.Clone()`, and that has to become `retVal.unbMargin`. The Clone here, which calls `Copy` between this profile's margin and `p`'s, needs its member access renamed on both sides. I should also search the project for any code that reaches the field by its old name from outside the profile classes. That includes anything that reflects over field names or serializes by member name, because the compiler would not catch those.

The persisted data does not depend on the identifier. The column name comes from `Caption`, which stays "CellUnbMargin", so existing databases keep loading. ReadXml works through the cutoff rows and does not use the field name, so XML files are unaffected as far as I can tell from this class. Several nearby comments in the sibling profiles still say "b". They will read oddly once the field is renamed, and they are worth a look so the text matches the code.

The edge cases are the existing ones, and the rename should not move them. The property setter still assigns the margin text before it loops over the 12 cutoff rows. ReadXml still guards `oPCutoffDis[0] != null` before copying. The Recordset constructor still reads inside its existing try block. I will keep each statement in the same order and touch only the identifier, so null handling and ordering stay the same.

The compiler is the main check, because any missed use of `b` fails to build. On top of that, a test should round-trip a profile through SetRecord and the Recordset constructor and confirm the "CellUnbMargin" column value survives. It should confirm that setting the margin property updates all 12 cutoff rows, that ReadXml leaves `oPCutoffDis[0]` holding the profile margin, and that the "UnbMargin" error lookup still returns the margin's message. Running it for each profile type pins down that the rename changed nothing observable.